Two comments in the aggregation code still begin with internal defect-tracker numbers ("Defect 4688", "Defect 3548"). Those references mean nothing to readers without access to that tracker. I want the comments to keep only their explanation so the code reads cleanly on its own.

GetAggregate calls SpatialDataTable.ResetFilters(filters) first, with a comment saying groups were historically not reset after operations and that resetting is faster than rereading the shapefile. The group-comparison loop has a comment saying values can be null when different fields are returned. Both comments start with a defect number, which readers can't look up and which ages badly. The explanation after each number is the useful part and still matches the code, so I keep that text and drop only the prefix.

I considered rewording the comments more fully. That would risk changing their meaning, and the call and the CompareValues check they describe stay exactly as they are. This is a comment-only edit, so behaviour is unchanged and no test applies. Other tracker references elsewhere in the project probably deserve the same treatment, but that still needs a look.